The multiplayer test classes each carry their own copy of the same system-link plumbing: hosting a session, finding it by host gamertag, joining it, pumping updates until a condition holds, signing in, and tearing sessions down. The copies have started to drift apart. The tests should share one set of these helpers so that a fix to session setup reaches every test that depends on it.

In the network session test class, Host, Find, Join and PumpUntil are private static helpers. Host creates a SystemLink session for a gamer tagged with s_Tag. Find searches for the session whose HostGamertag is "Host" plus that tag. PumpUntil updates the given sessions until the condition holds and gives up on a stopwatch timeout. MultiplayerTests repeats all of this inline: its own s_Tag, "MpHost"/"MpClient" gamers, and its own pump loop with a 5000 ms limit. The simplest fix is to raise these four helpers to internal so MultiplayerTests can call them. I prefer that to moving them into a new class, because they already work and making them internal adds nothing new to the public surface.

The wider cleanup goes in TestGame. Sign-in setup, the port variable, GameSession, OtherGamer and the teardown currently duplicated in MultiplayerSessionTests and MatchTests move there. MultiplayerTests then needs only Host(8), Join(Find(PlayerIndex.Two)), and a pump over both sessions. One thing to check: the shared Find picks the session by the "Host" gamertag, so two tests running in parallel in the same process could probably see each other's sessions.